When the conversion starts while QuickBooks is still running, the tool shows the "QuickBooks is running" error and the conversion stops. But if that happens before the status screen appears, the status screen then opens and nothing ever closes it, so the wizard hangs. The end of a conversion should always close the status screen and move the wizard on, however early it ends. Any failure to build a wizard screen should also be logged and reported, not silently ignored.

The conversion runs through a delegate invoked asynchronously. Its completion callback calls EndInvoke, stores m_bRes, and then picks the next screen, such as Complete on success, to replace the status screen. Nothing ties that callback to the moment the status screen actually shows. When QuickBooks is running, VerifyQBClosed returns false as soon as its dialog is dismissed. The callback then acts before ShowScreen has built WizStatus, and the screen that appears afterwards is orphaned. A null check on wizStatusScreen inside the callback would not help, because the screen still shows up later. So I'll add a ManualResetEvent, statusShown, that is set from the status form's Shown event, and have the callback WaitOne on it after EndInvoke, before it picks the next screen. The callback runs on a pool thread, so blocking there is acceptable, and the event stays set once signalled. I'll also stop ShowScreen's catch from swallowing exceptions: it will log the message and show an ErrorDialog.

While I'm here I'll fix some smaller issues. The single-instance mutex needs GC.KeepAlive so it is not collected before Main ends. The update-check registry key should record LastUpdateCheckDate and be closed. The test should fake a running qbw32 process and drive GetNext through ChooseSourceFile and Confirm until the tracker reports "QuickBooks is running". It should then call ShowScreen for Status late and expect the error dialog, Cancel, and a return. For this, Call moves into the shared Fixture.